The shared status message model in the core project now uses a shorter, purpose-based set of action types, and this fragment still refers to the old retry-style type names. It no longer builds against the core library. The fragment should keep behaving as it does today. Login-related errors should still clear any cached Facebook session so the login button starts a fresh login. Each error action should still run its matching handling, and plain warnings should still just hide the error overlay. While here, the fragment's unused imports should go.

Today the fragment checks `_viewModelBase.ErrorMessage.ActionType` against the old `StatusMessage.Type` values. When the message is `AuthenticateAndRetry`, `NewFacebookAccountAndRetry` or `AuthenticateAndHandleResult`, it calls `LoginManager.Instance.LogOut()` so the SDK's cached session is dropped. `HandleErrorAction` then branches on `NewFacebookAccountAndRetry`, `AuthenticateAndRetry` and `InvalidFullNameAndRetry`. A null message or `DisplayWarningAndRetry` just calls `HideErrorMessage()`. The enum in core is being reworked, so these references break. The new error overlay reads the message's show flags to decide which buttons appear and its labels to label them, so the type now names the kind of action rather than a retry policy.

My plan is a one-to-one rename that keeps every branch and its order. `AuthenticateAndRetry` becomes `Login`, `NewFacebookAccountAndRetry` becomes `LoginWithNewAccount`, `AuthenticateAndHandleResult` becomes `Facebook`, `InvalidFullNameAndRetry` becomes `Profile`, and `DisplayWarningAndRetry` becomes `None`. I considered moving the logout decision into the model or the overlay, since the overlay now owns the login button. But that would change behaviour in a change that is meant only to keep the fragment compiling, so the branching stays here. The pairing of old to new names is my reading of what the core rework intends. Before relying on it, I still need to confirm against the new enum that, for example, `Facebook` really covers the case that used to authenticate and then handle the result.

There is one edge case to keep in mind. The final branch hides the overlay when the message is null or its type is `None`. If `None` ends up as the default for messages that used to carry some other type, more messages would fall into plain hiding than before. I'll check how core assigns types. The `GalaSoft.MvvmLight.Threading` and `Xamarin.Facebook.Internal` imports look unused, so I'll drop them and let the build confirm. Other screens that switch on `StatusMessage.Type` probably need the same rename and still need a look.

A test should pin down a few things. `LogOut` must be called exactly for `Login`, `LoginWithNewAccount` and `Facebook`, and not for `Profile` or `None`. `HandleErrorAction` must reach the right branch for each type. Both a null message and `None` must end with the overlay hidden.